The gender mapping in the V10Preview1 extensions refers to API enum values through a short `Data.` prefix. Inside the versioned namespaces, that prefix can bind to the wrong `Data` namespace. The mapping should always point at the shared `IxteMex.Api.Data.Brd.Gender` type, so the build and the mapping stay correct.

The static initializer fills `CashServerGenderToApiGender`. The dictionary's declared value type is already spelled `IxteMex.Api.Data.Brd.Gender`, but the entries use `Data.Brd.Gender.NotSpecified`, `Male` and `Female`. C# resolves `Data` by walking outward from `IxteMex.Api.V10Preview1.Extensions`. So if a `Data` namespace exists directly in `IxteMex.Api.V10Preview1.Extensions` or `IxteMex.Api.V10Preview1`, it wins over `IxteMex.Api.Data`. The entries then fail to compile or bind to a different type. The same fragile shorthand probably appears across many V10Preview1 and V10Preview2 files, so each of those needs the same look.

I'll spell out `IxteMex.Api.Data.Brd.Gender` in full to match the dictionary's own type argument. I could use a `using` alias or `global::`, but the full name matches what the declaration already uses and needs no new aliases. The behaviour stays the same: UNKNOWN maps to NotSpecified, MALE to Male and FEMALE to Female, and unmapped values still fall through to an error. A test should assert those three mappings and that an unmapped value still raises the error.